Message delivery breaks when a handler sends another message while it is being handled. Delivery copies the registered message types and the receiving fsms into scratch arrays that every delivery shares. A nested delivery clears and refills those same arrays, so once control returns, the outer loop reads the wrong fsms or nulls. Receivers get skipped, get the wrong message, or the lookup fails. Handlers need to be able to send messages synchronously, so nested delivery must not disturb the outer one. The normal case should still avoid allocating.

Today the delivery routine keeps two scratch arrays as fields, `_TypeKeys` and `_Keys`. For each message it nulls `_TypeKeys`, doubles its size until it can hold all of `_MessageReceivers.Keys`, and copies the keys in. For each type it then does the same with `_Keys` and that type's receivers dictionary. Finally it walks the copy and calls `_DeliverMessageToFsm` for each fsm still registered. The copies exist so that handlers can register or unregister fsms during delivery. But `_DeliverMessageToFsm` runs arbitrary handler code, and that code can send a message. The nested call then writes to the same two fields. It may also swap them for larger arrays. When it returns, the outer loop indexes `_TypeKeys[i]` and `_Keys[j]` holding the inner call's contents. `_MessageReceivers[key]` can then be handed a null or unrelated key, and `receivers.TryGetValue(_Keys[j], ...)` checks the wrong fsms.

I want each call to own its arrays for as long as it runs, while the common non-nested path still allocates nothing. So at entry I take the field values into locals and set the fields to null. A nested call then sees null and allocates its own arrays of 128. Once the outer loops finish, I store the locals back, including any grown copies. I prefer this over a stack or pool of buffers because it stays small and keeps the existing reuse. I also prefer it over allocating fresh arrays on every call, which would defeat the purpose the comments give for the copy. A depth counter alone would not help, because the arrays themselves need separating.

Some edge cases. The outer call restores its arrays last, so after nesting the fields hold the outer arrays, and the inner arrays are simply garbage. That is acceptable. The `_HaltUpdates` break only leaves the loop, so the restore still runs. If a handler throws, the fields stay null, and the `??` fallback allocates fresh arrays on the next call. The fields probably start null or get initialised elsewhere; the fallback covers both cases. Within one call, `keys` is still reused across the different message types, which is fine because that use is sequential. Every place that used the fields must switch to the locals, including the growth loops, so a resize is not lost.

A test should register several fsms for message type A. One of them sends message B synchronously while handling A, and B also has receivers. Each A receiver should get A exactly once and each B receiver should get B. Running it with more receivers than 128 would also exercise the growth path during nesting.